The image printing code is hard to read because several local variables have names that say nothing about what they hold, or are misspelled. The per-pixel grey value is called TPross. The raster command header is spelled "heder". In a related image path, the row width in bytes and the count of 8-dot bands go by Feather and FeatherHeight. Anyone maintaining the ESC/POS image conversion has to work out what each one means before changing anything. I want these locals renamed so they describe their contents, with no change at all to the bytes sent to the printer.

In this method each pixel is reduced to one byte. The code weights blue by 114, green by 587 and red by 299, then divides by 1000. It blends that result with white using the alpha byte at buffer[k * wb + j + 3] and stores it in by[k * width + p]. That value lives in a local called TPross, which tells a reader nothing, so I'll call it gray to match the comment above it. Later the method builds the eight-byte GS v 0 header: 29, 118, 48, 48, then readDots and height, each split into a low byte and a high byte. It sends that header before the line buffer, but the array is named GS_v_0_heder. I'll fix the spelling to GS_v_0_header and keep the GS_v_0 prefix, because it matches the command name used in the comments.

This is a rename only. The alternative would be to tidy more while I'm here, for example pulling the header build out into a helper, or dropping the byte casts on the constants. I'm choosing not to. Keeping the arithmetic, the casts and the order of the Send calls exactly as they are makes this easy to review, and nothing here should change behaviour. The two TPross assignments share one variable, so both become gray, along with the final store. The header name appears in its declaration, in all eight element assignments, and in the Send call with its Length, and every one of those must change together so it still compiles.

The related file gets the same treatment. Feather becomes widthBytes and FeatherHeight becomes bandCount. That covers the buffer sizing, the loops, the index print_data[(d * widthBytes) + x / 8], and the comments that mention the old names. A good regression test converts a fixed image and checks the byte stream sent to the printer. The image should include partial alpha and a width that is not a multiple of 8. The output should match what it was before the rename, byte for byte.